ListenToGrant still ends its session by passing bare 0 or 1 to die(). Those numbers give no hint of why the game ended, and other minigames are moving to named exit reasons. Its bad ending and good ending should report the reason explicitly and consistently.

Today ListenToGrant calls die(0) when the player runs out of chances after a wrong pick, and die(1) once asked reaches toAsk. The integers carry the meaning only by convention, and a reader has to know that 0 means bad and 1 means good. I'm switching both calls to the CGExitType values that the other StarsMainGameScript games are adopting: bad_performance for the failure path and finished for the completed path. The enum probably lives in EduUtils.Interface. The class already refers to that namespace by full name only in its base type, so the file needs a using for EduUtils.Interface.

I'm keeping the logic around the calls as it is: canClick is still cleared before the bad exit, and the Debug.Log lines stay. A test should check that a final wrong answer reports bad_performance, and that answering the last question reports finished and nothing else.